The same tiny test antenna, a 9 mm arm over a 20 x 15 mm ground with coarse simulation settings, is written out by hand in several test suites: the openEMS runner tests, the remote runner tests and the main window tests. The copies can drift apart unnoticed. I want one shared definition that every test project uses, so the fixtures stay identical and a fix or tweak happens in one place.

Today the Monopole helper in the runner tests builds its own project. It has the two-layer stackup ("0.8", "2.2", "0"), the Board, Ground and Arm rectangles, and an in-plane feed to (0, 1). It then sets a full SimulationSettings by hand (4–8 GHz, 81 points, 1500 timesteps, wave field on, 10° far-field step). It adds a Speck and a Patch on top of that. The remote tests and the main window tests each hold a near-identical copy, and the remote copy already differs by not turning WaveField on and by turning CurrentDistribution off. I'll put a shared static Samples class in one source file that every test project compiles, with a Tiny() that matches this geometry and these settings exactly. The main window fixture's Monopole moves there as well.

Here the helper becomes Samples.Tiny() plus the Speck and the Patch. That works because Tiny returns a fresh project each call, so adding shapes doesn't leak into other tests. The remote tests keep their difference by clearing WaveField and CurrentDistribution after the call. The one visible side effect is the project name: it is now "Tiny". The remote test that expects the job name to read "Monopole" has to change. The existing assertions, such as resonance between 4.5 and 7.5 GHz, should pass unchanged, since the geometry and settings are the same.